The WebDriver orientation endpoints use the Android driver's own screen-orientation type as their public request and response type. That ties the client-facing API to Android internals. The endpoints should use the shared, platform-neutral orientation type for what they accept and return, and keep the orientations and their values the same as today.

Today the get-orientation action returns whatever `Player.Driver.GetOrientation` yields, unchanged. `SetOrientationInner` passes `request.Orientation` straight to `Driver.SetOrientation`. That only compiles because the API and the driver share one enum. Once the request model and the action's return type use the primitives `ScreenOrientation`, which probably also changes elsewhere, both calls need an explicit conversion at the controller boundary.

I convert with plain enum casts in each direction. That is the smallest change, and it depends on the Android enum and the primitives enum having the same underlying values for every member. I still need to check that. A value that exists in one enum but not the other would pass through the cast silently rather than fail. If the two sets ever drift apart, an explicit switch mapping would be the better choice.

After importing `Dalrilor.Primitives`, the bare name `ScreenOrientation` should mean the primitives type here. That is why I write the Android one with its full name. A test should check that every orientation survives get and set in both directions and keeps the same value the driver sees.